The config editor UI for food and mead tweaks refers to the override keys ("health", "stamina", "eitr", "duration", "regen", and "ttl" for meads) as bare string literals. The same keys are also spelled out by hand where vanilla mead values are captured. If any one spelling drifts, an override is silently ignored or shown against the wrong field, and nothing flags it. I want every place that reads, writes, labels or compares these keys to use one shared definition, so they stay in agreement. Behaviour and the saved key strings must stay exactly as they are.

Right now the editor file builds its tables from literals. MeadLabels maps "ttl" to a duration label. FoodFields pairs "health", "stamina", "eitr", "duration" and "regen" with their Russian labels. The food panel then calls FoodApplier.FoodFinal with the same five literals typed out again. The hint logic tests f.key == "duration" and key == "ttl" to decide whether to show minutes. The meaningful-field check also special-cases "ttl". Elsewhere, the code that snapshots a mead's vanilla stats seeds its dictionary with { "ttl", se.m_ttl }. That makes at least three independent spellings of "ttl" and two of each food key. They have to agree with whatever FoodData.Get/Set and FoodApplier.FoodVanilla use internally.

Nothing is broken yet, but the coupling is invisible. A typo in one comparison would just make the minutes hint vanish or a field read as unset. The compiler would not catch it. The fix is to give FoodData named string constants: FHealth, FStamina, FEitr, FDuration and FRegen for food, and MTtl for the mead duration. Every site then uses those. FoodData already owns Get/Set over the draft dictionaries, so the key vocabulary belongs with it, not in the UI or the applier.

I could reuse the FoodFields array as the source of truth and index into it for the FoodFinal calls. That ties the applier's keys to a UI table of labels, though, and does nothing for the vanilla snapshot code, which never sees the UI. An enum would be stricter, but the keys are persisted as strings in the draft dictionaries and presumably in the config on disk. Switching to an enum means a conversion layer and a risk of changing the saved format. I only want constants whose values equal the current literals.

The constant values must match the existing strings exactly, "ttl" included, or saved configs stop matching. The mead reflection fields like "m_healthUpFront" stay as literals. They double as reflected field names in SeFields and are not the editor's invented keys, so I leave them alone here. The EndsWith("Multiplier") heuristic is also unchanged. Only the equality against "ttl" moves to the constant. I'll realign the continuation line of the meaningful expression so the ternary still reads clearly.

Beyond this file, the vanilla capture dictionary must use FoodData.MTtl. FoodApplier's FoodVanilla and FoodFinal switch or lookup logic probably still matches on literals and needs a look, so it uses the same constants. Otherwise the duplication just moves there. Any config load or save path that names these keys should switch over too.

For tests, I'd pin the constant values to the exact legacy strings, so a rename can't quietly orphan stored overrides. I'd also check that FoodData.Set followed by FoodApplier.FoodFinal with each constant returns the override for food and mead alike. The ttl entry captured from a mead's status effect should be readable through FoodData.MTtl.